When several documents are merged in parallel, two merges can end up choosing the same output filename, because a name counts as taken only once its file exists on disk. One merge can then collide with or overwrite another's result. Each parallel merge should get a distinct output filename.

The filename picker takes the extension and the name without its extension. Then, under lock (this), it loops while File.Exists(file), building "prefix Copy N.ext" with offset increasing. The lock only serialises the picking step. The file is actually created later, when File.Move runs outside the lock. So two threads can both see that a name does not exist yet and return the same path. The existing comment already admits this.

I want to record each picked name inside the same lock in a per-instance HashSet<string> field. The loop will also skip names already in that set. I will use StringComparer.OrdinalIgnoreCase so that names differing only by case count as the same name. The set only grows, so names stay reserved for the life of the snap-in, which is probably fine. I will update the comment to match. A test should run parallel merges from the same source name and check that every returned path is distinct.